In the geotechnical report, the pressuremeter sentences give net limit pressure Pl* for each zone, and the equivalent Ple*, in kg/cm². These values are actually in t/m², so readers see the wrong unit. The report text should state t/m² instead.

PmtZonCumlesi and PmtEsdegerCumlesi in GrRaporKurallari build the report sentences through OrtakDil.K. They format the value with F and end the text with "kg/cm²'dir". The numbers going in are in t/m², probably matching the pressuremeter input rows. Only the unit label is wrong, so the correct fix is to change the label and leave the value as it is. Converting the value to kg/cm² would put the sentences out of step with the other pressuremeter figures in the document. Since F(pln) and the cube-root formula are unchanged, nothing numeric moves.

OrtakDil.K likely treats the Turkish format string as a lookup key for the English text. If so, the translation table entries for these two strings probably need the same edit, or the English output could fall back or stay out of sync. That still needs checking. A test that builds the full report for a raft with pressuremeter rows, like the new Rapor4 test, should confirm that the document contains "t/m²'dir" in these sentences and no longer contains "kg/cm²'dir".